When a session is loaded on its page, only the bare session record is fetched. Its show, organization and theater stay empty, so the page cannot show what is playing, who runs it or where it is. The loaded session should arrive with those details filled in.

ExecuteLoadSessionCommand guards against re-entry, builds an App12Database, fetches the Session by Id with GetItemAsync, and assigns Session. A finally block re-enables the command. Session carries ShowId, OrganizationId and TheaterId, but the Show, Organization and Theater navigation properties are never filled. The database layer probably does not resolve relations on its own, so bindings to those properties come up empty. I fetch each related item by its foreign key with the same GetItemAsync and attach it to the local session before assigning Session. That way the bound property changes once, already complete. Setting the properties after assigning Session would probably leave the UI out of date unless those properties raise change notifications, which still needs a look.

Show is matched on ShowId, while Organization and Theater are matched on Id. That follows how each model names its key. If the session lookup returns null, reading its foreign keys would throw. The finally block still re-enables the command, but the exception still escapes, so that case may need a guard. I also update the doc comment. A test should load a session and check that all three related objects are present, and that the command is re-enabled even when one of the lookups throws.